The manual Ferris wheel misbehaves once it enters its deactivate phase. Its countdown reads the drop tower's data instead of the wheel's own, so on a plain wheel it breaks or never finishes its pause. The wheel should count down its own timer like the other rides.

Right now `state_deactivate_exec` in `PhysicsFerrisWheelManualStateMachine` looks up a `PhysicsDropTower` component on the buffer's GameObject and reads its `m_transitionTimer` and states. A Ferris wheel object probably has no drop tower on it, so `GetComponent` returns null and the first access to `m_transitionTimer` throws. If some object did carry both components, the exec would count down the tower's timer instead of the one the deactivate entry just set to `Random.Range(180, 600)`. The doc comment above the method only describes this mistake, so it goes too.

The fix is to fetch `PhysicsFerrisWheelManual`, as the entry handler above already does. I could reuse `PhysicsDropTower`'s shared countdown exec instead, but that would tie the wheel to another ride's class and its lift/fall states. The existing guard stays as it is: a timer already at 0 or below never triggers the change. A test should put a manual Ferris wheel with no drop tower into deactivate, step it, and check that there is no exception and that its own timer drives the state change.